clsDbPalletDetails is a partial class whose query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord) have overloads declared in more than one file. The connection-taking overloads in this file are declared without the Overloads keyword, while the overloads of the same names in the other part are being declared with it. Visual Basic rejects a name set that mixes the two, so the project must build cleanly. Every existing caller should keep reaching exactly the method it reaches today, with no change in what any query returns.

This file holds the overloads of clsDbPalletDetails that take an explicit SqlConnection. It has three GetDataSet overloads: every row, an equality filter through a SqlParameter ParamArray, and a lookup by the fldPalletID and fldTransactionID pair. The GetDataSetSort, GetDataSetLike and GetDataSetLikeSort variants follow the same pattern, and there are two GetRecord overloads. Each builds a SELECT over the four PalletDetails columns and returns a clsDsPalletDetails. All of them are currently declared plain Friend Shared Function, with no Overloads modifier.

The other part of the same partial class declares overloads of the same names without a connection argument. These are GetDataSet(ParamArray), GetDataSetSort(strOrderBy, ParamArray), the Like variants, and the Long pair versions, and there they are being marked Overloads. Visual Basic treats the members of one name as a single set across all partial declarations. If any member of that set carries Overloads, every member must carry it, or the compiler reports that the function must be declared Overloads. So once the other part uses the keyword, these declarations break the build. The same adjustment is going through clsDbProducer and clsDbPayments, so this probably fits a wider effort to make overloading explicit across the data-access classes.

I see two other routes. I could drop Overloads from the other part, but that works against the direction the rest of the data layer is taking. I could rename the connection variants to something like GetDataSetWithConnection, but that would force every caller to change for no behavioural gain. Adding the keyword here is declarative only. Overloads on a Shared member of a NotInheritable class means nothing beyond "another member of this name exists". It neither hides nor overrides anything, and overload resolution is the same with or without it.

I still need to confirm that no two members end up with identical signatures once both parts are combined. GetDataSet(SqlConnection) and GetDataSet(ParamArray SqlParameter()) differ, and so do the Long pair forms with and without a leading connection. A call to GetDataSet with no arguments can only bind to the ParamArray overload in the other part, because the connection versions here all require a SqlConnection argument. The Sort variants all take strOrderBy first, and their second parameter is either a SqlConnection, a ParamArray or a Long. I should also check the rest of this file and any other partial part for members of these names that I am not touching, such as a GetDataTable family. Any name that gets Overloads in one place needs it everywhere. Missing one would simply move the compiler error.

Nothing inside the method bodies changes. The SQL text and the parameter handling stay the same, and so does the error handling. That includes the ORDER BY concatenation in the connection-taking Sort methods. No caller needs editing.

The main test is that the whole project compiles with these classes as they will be. Beyond that, a small set of resolution checks would pin the behaviour down. GetDataSet(connection) should return all rows. GetDataSet(connection, palletID, transactionID) should return the matching row, or an empty PalletDetails table when the pair does not exist. A call with SqlParameter arguments should still reach the ParamArray filter. GetRecord with no parameters should still return every row, as its comment says.